On Mono, the extended DataGridView keeps a blank line whenever the user only passes through the new row. That happens when they enter a cell there, type nothing, and then move away or press Enter. On Windows the untouched new row is dropped. Here it stays as an empty line, and saving an order then carries that empty line along with the real ones. The grid should behave as it does on Windows and discard an untouched new row.

Today the grid only overrides things like OnCellValueChanged and adds helpers such as SetRowsColor. It does nothing when an edit in the new row ends. Under Mono, ending that edit commits the row even if nothing was typed. A user who clicks into the quantity cell of the new line and then leaves it, or presses Enter there, gets a blank committed row. I want to cancel the edit in exactly this case: the current cell is in edit mode, it sits on NewRowIndex, and its EditedFormattedValue, compared as a string with Convert.ToString, still equals its FormattedValue. CancelEdit then lets the row stay uncommitted. I compare strings so null and empty count as the same.

There are two ways to leave the cell, so I need two hooks. For moving, I use SetCurrentCellAddressCore, and only when the target address differs from CurrentCellAddress, so re-selecting the same cell does nothing. For the Enter key, I use ProcessDataGridViewKey, called before base. A cell that the user actually typed into differs from its formatted value and is left alone. The test should add two order lines, each time entering the new line's quantity cell untouched and pressing Enter. It then saves and checks that exactly the two lines are stored.